Two small playlist bugs. The entry panel's width is sized from each entry's underlying text rather than the text actually shown, so labels can be clipped or badly sized. Also, error-log records point to a playlist by position instead of its stable identifier, so they can reference the wrong playlist.

When sizing the panel, I loop over the PlaylistView children of EntryPanel and measure each one with ActivationChecker.MeasureText, passing view.Text, the view's font size and font family. I then add the left and right margins of mainTextBlock and keep the maximum. The text block, though, renders DisplayText, which can probably differ from Text through formatting or extra decoration. Measuring the wrong string leaves the width out of step with what appears on screen. I'll measure view.DisplayText and keep the font and margin handling unchanged.

In the missing-path branch, where index == -1, I append a row and call errorLog.InsertIntoMyList with pageItems.Index. Index is probably the page's position, which can shift when playlists are reordered or removed. PlaylistId identifies the playlist itself, so that is what I'll log. Whatever reads these log entries back still needs a check that it expects an id and not a position. Tests should cover two things: entries whose display string is longer than Text still fit the panel, and a logged entry still resolves to its playlist after reordering.